Bosses in battle currently only summon on entry and react to HP changes; they never act against the zombies while the fight goes on. The Nightmare Burn boss should periodically burn a charge off every zombie on the field, killing any zombie left with no charges.

Right now BossNightmareBurn keeps its own summonID field and only summons monsters as it enters, or turns into its burn-out form when it dies. Monster is gaining a shared summonID and a virtual useSkill coroutine that a timed skill loop drives for bosses. So this class should drop its private summonID and inherit the protected one, so that CreateSummonMonsters keeps working unchanged. Then it overrides useSkill. I put the behaviour in an override instead of another case in the base class switch, because this boss already has a class of its own, the same way the other boss subclasses do.

The skill runs over the zombie list it is given. For each zombie it plays BossBurnToZombieFX at that zombie, calls decreaseAttackCount, and calls InstantDeath when RemainAttCount is at or below zero. After the loop it waits SkillPlayTime. The base loop already waits while the field has no zombies, so the list should not be empty here. I still need to check that InstantDeath is safe to call on a zombie that might already be dying. A test should pin down that a zombie with exactly one charge dies and one with more survives with a single charge fewer.